The position-based signing paths no longer build against the updated PDF signing library and the renamed encryption helper. They still use the old upper-case PDF name constants and the stock stamper and signature appearance, while the keyword-based paths already go through the project's own appearance class. Both digest-by-position and sign-by-position should compile again and produce signatures the same way the keyword paths do. The digest pass and the signing pass must reserve and fill the signature contents identically, or the saved byte ranges no longer fit and signed PDFs fail validation.

Today this file mixes two ways of preparing a signature. The keyword-based flow goes through AdobeSeal.utcappearance, calling SetVisibleSignatureKW and PreCloseKW. The position-based flow, both the digest pass and the signing pass, calls PdfStamper.CreateSignature, takes stamper.SignatureAppearance as a plain PdfSignatureAppearance, and finishes with appearance.PreClose. Every path also refers to PdfName.ADOBE_PPKLITE, PdfName.ADBE_PKCS7_DETACHED and PdfName.CONTENTS. The encryption alias UTCEnDe points at UTCCrypt.UTCCrypt.

The build breaks because the PDF library now exposes these names in Pascal case (AdobePpklite, AdbePkcs7Detached, Contents), and the encryption helper now lives at TorbeRio.PRIDEVIOEnDe. The old constants and the old alias target no longer resolve. The Globals alias for Pridevio.Entities.Globals is probably needed somewhere else in the file. I still need to look at where it is used.

Renaming constants would be enough for the keyword paths, but not for the position paths. Those paths call SetRangeStream and the bout-restoring step on the appearance after preclose. The comments explain why: the range stream and bout staged by the digest pass replace the ones just prepared, so the signature is written over the bytes that were hashed. That hook probably exists only on UTCPdfSignatureAppearance, the class the keyword paths already use, and not on the stock appearance. So instead of patching the stock class, I will create the stamper through new AdobeSeal().CreateSignatureKW(...). It returns the stamper and, through an out parameter, the custom appearance. I will then call PreCloseKW, so both the digest and sign passes of the position flow share the same preparation code as the keyword flow. The arguments stay the same as before: unchanged PDF version, null temp file, append mode true, so earlier revisions and signatures are kept. CertificationLevel stays 0, and the rendering mode comes from UTCPdfSignatureAppearance.RenderingMode.GRAPHIC. Declaring the appearance inline with an out variable needs C# 7 or later. I should check the project's language version.

The main thing to keep is that the two passes agree. Both must reserve exc[PdfName.Contents] = contentEstimated * 2 + 2, with contentEstimated set to 8192. That gives 16386 hex characters including the angle brackets. PreCloseKW fixes the byte ranges from this value. If the digest side moves to the custom appearance and the sign side does not, or the reverse, the ranges can move and the saved stream will not match. The sign pass copies the signature into an 8192-byte zero-padded buffer. A longer signature makes Array.Copy throw, and in the keyword flow that surfaces as -10. That behaviour stays as it is. Success is still judged by the destination file existing and being non-empty.

Other files need changes too. AdobeSeal must provide CreateSignatureKW with this signature, and the digest-by-position path must use the same factory, so the staged stream passed between passes comes from the same class. Any caller that relied on UTCCrypt.UTCCrypt through UTCEnDe now gets the new type, so its method names and signatures need checking.

A test should run GetPdfStdDigestByPosition, sign the returned digest externally, pass the result to the position-based sign method, and then check three things: the output PDF validates, its /ByteRange covers everything except a 16386-character Contents gap, and earlier signatures in an already-signed input still verify. A second case should pass an oversized signature and confirm it fails rather than producing a truncated file. The keyword flow should get the same round-trip check to catch regressions from the constant renames.